When a spectrum object is created through either constructor that accepts the eight octave-band values plus an overall sum, that sum is silently dropped. The object ends up with an unset total instead of the value the caller passed in. Any display, saved file or calculation that relies on the overall level is therefore wrong. The total passed to the constructor should be kept on the object just like the band values.

The cause lies in how VB.NET resolves names, which is case-insensitively. The overall-sum parameter in both constructors is named `_Ges`, and the backing field is `_ges`. Inside the constructor the parameter shadows the field. So `_ges = _Ges` assigns the parameter to itself, and the field never changes. The shorter constructor only forwards `_Ges` into the UID overload, so it hits the same problem through the chain. The band fields such as `_s2000` and `_s8000` don't collide with their parameters, which is why only the total goes missing.

I could keep the parameter name and write `Me._ges = _Ges`. But that leaves two names differing only in case, and the next edit could make the same mistake again. I'd rather rename the parameter to `_Summe` in both overloads and in the forwarding call, so no parameter matches a field at all. Callers passing arguments by position are unaffected. Anything passing the total as a named argument `_Ges:=` would break, so I still need to search the project for that. A test should build an object through each constructor with a non-zero sum and check that the total read back equals what was passed.